The demo program in Program can't hand a key pair's own public key to the asymmetric encryption classes. For both the Microsoft and BouncyCastle implementations, it has to convert the public key into a PublicKeyParameter first, and for BouncyCastle that takes an awkward conversion through RSA parameters. Both implementations should accept the public key from their own generated pair directly, so the demo can pass it as is.

For each implementation the program builds a tuple of name, symmetric encryption, asymmetric encryption, private key and public key. The public key is never the pair's own object. For Microsoft it casts GetPublic() to MicrosoftPublicKey and wraps its RSA parameters in PublicKeyParameter. For BouncyCastle it casts to BouncyCastlePublicKey, casts the inner key to RsaKeyParameters, converts it with DotNetUtilities.ToRSAParameters and wraps that too. The reason is that the encryption classes only branch on PublicKeyParameter and otherwise cast the key to the private key type. The BouncyCastle Decrypt also always casts to BouncyCastlePrivateKey.

I'd rather teach both implementations their own public key type than keep the wrapping at every caller. The Microsoft class gets a MicrosoftPublicKey branch. The BouncyCastle class gets a single key-resolving helper that both Encrypt and Decrypt use, so that decrypting with a public key, to recover a digest the private key encrypted, also works. Any PublicKeyParameter from a certificate must keep working. Once that's done, the program passes GetPublic() directly and the ObneNex.p7.security using goes away. A test should round-trip through each implementation using the pair's own public key, in both directions.